In the HUD overlay code, the per-screen box size for an entry is worked out again in several places. The grid width and height, the subtitle's maximum width and the scan-line animation distance each divide the entry's pixel size by the monitor's DPI scale separately. It works today, but the repetition makes it easy for one spot to drift from the others. I want this cleaned up so every part of a box uses one consistent DIP-scaled width and height, with no visible change in behaviour.

Right now the code that builds each HUD box converts the entry's physical size to device-independent units inline, more than once. It does entry.Width / dpi.DpiScaleX for the grid Width and again for the subText MaxWidth. It does entry.Height / dpi.DpiScaleY for the grid Height and again for the moveAnim To value. The position conversion just above already stores its result in localX and localY. The size math is the one place that repeats the same expression, so a later tweak to one copy, such as a different scale source or rounding, could leave the box, the text clamp and the scan line disagreeing with each other.

I'll compute localWidth and localHeight once, right next to localX and localY, and use them in all four places. I considered also folding the minimums (160 by 90, 140, 88) into the new values, but that would change meaning. The grid clamps to 160 while the subtitle subtracts 30 before clamping to 140, and the animation subtracts 2 before clamping to 88. So I keep the raw scaled values and leave each Math.Max exactly as it is. Zero-sized and tiny entries therefore still get the same floors. The result should be identical for every input. A test should check, at scales such as 1.0 and 1.5, that the grid size, the subtitle MaxWidth and the animation To match the old formulas, including the clamped cases where the scaled size falls below each minimum.